The config keys and text-resource identifiers that the common code uses are being brought onto a new, consistent naming set. The utility that builds the DRM warning, network-unavailable, disclaimer and "app needs to be uninstalled" popups still refers to the old identifiers and an unneeded wrapper namespace, so it no longer matches the rest of the project. It should use the current config key for the DRM installer status and the current text entries for every popup. The popups should keep the same behaviour and the same button layout.

Today this utility reads the DRM installer state through ConfigAdapter.GetConfigInt with the WV_INSTALL_STATUS key. It ignores the return value, so drmInstaller holds whatever the out parameter leaves if the read fails. It then builds several MessageBox popups. The DRM one has a single OK button. The network one has a troubleshooting button and a cancel button. The disclaimer one has an OK button wired to OnDisclaimerOkSelected. The uninstall one has two buttons, a description made with string.Format around WebApp.Title(storeId), and an extra argument of 1 passed to MessageBox. All of its labels come from ResourceCommon.ETextType members written in the old upper-snake style, some of them misspelled, such as DRM_WARMING_TITLE and TEXT_TROUBLE_SHOOOTING.

The trigger is that the enums are moving to new names across the project. The neighbouring code already does this: Disclaimer registers on DisclaimerAgree and DisclaimerRevise, and the launcher reads UseMode and YoutubeUrl. This file has to follow, or it stops compiling against the renamed members. The DRM installer key becomes AppDrmInstaller. The OK and cancel labels map directly to Ok and Cancel, and TroubleShoot replaces the misspelled troubleshooting entry. The titles and descriptions do not map one to one, though. The DRM and uninstall titles both become the generic Information entry and the network title becomes Error. The descriptions become DrmWarning, NetworkWarning, AgreeTerms and NoLongerAvailableMix plus ConfirmDelete. The disclaimer title becomes TermAndPolish, whose name is unclear. I use the entries the new resource set actually provides rather than inventing popup-specific ones. Keeping an alias layer that maps old names to new ones is the obvious alternative, but it would keep two vocabularies alive, so I go with a direct rename.

The uninstall popup needs the most care. Its buttons change from Uninstall/Close to Yes/No, and the description now ends with a confirmation question, so the popup reads as a yes/no prompt. The first button still performs the action and the second still dismisses, because the button order, the MessageBox construction and the trailing argument 1 all stay as they are. I still need to check that the Yes/No wording fits whatever handler the first button carries.

There are some edge cases. NoLongerAvailableMix goes through string.Format with one argument. If that resource has no {0} placeholder, the app title silently disappears. If it contains {1} or higher, string.Format throws at runtime. I need to look at the resource string to confirm it has exactly one placeholder. The space-joined second sentence stays as it is. The DRM installer read keeps its behaviour of ignoring failure, and I leave that alone in this change. I also drop the unused Wrapper.CPM using, but only after confirming that nothing left in the file needs a type from that namespace.

Outside this file, the ConfigAdapter and ResourceCommon enum definitions have to contain the new members, and the resource tables have to map them to real strings. Otherwise the popups build but show empty or key-like text. Any other callers that still use the retired names need the same rename, and a project-wide search for the old identifiers should come back empty.

Tests should check, for each popup, which text identifiers feed the title, the description and every button, in the right order. They should also check that the DRM installer read uses the new config key. Finally, they should check that the uninstall description equals the formatted NoLongerAvailableMix text with the app title substituted, followed by one space and the ConfirmDelete text.